The form code that connects the closing DB still carries misleading or meaningless names. A local holding the full path to the INI settings file is called CurrentDir, as if it were a directory. The loader's success flag is called lb_504. One label control is still the designer default label6. There are also unused return-value locals around the INI read/write calls, and a declare-then-assign that adds nothing. I want the names to say what they hold and the dead locals gone, so the file is easier to read and maintain. Behaviour, UI text and layout must stay exactly the same.

This is a readability cleanup of the form class frmBsConClose, with no change in behaviour. In frmBsConClose_Load and in _btn실제경로_Click, a string set to "C:\\GalvoNoPlus\\BSConfig.INI" is named CurrentDir. It is a file path, not a directory, and every use of it passes it to File.Exists, GetIniValue or SetIniValue as the INI file. I'll rename it IniPath in both methods. That matches the iniPath parameter name that GetIniValue and SetIniValue already use. I considered hoisting the path into a shared field or constant, since it is duplicated. That changes structure and not just names, so I'm keeping this pass to local renames.

In Sub마감DB설정로드 the flag lb_504 starts true and is set to false in each of the four catch (SqlException) blocks. It drives the "밝은매장 데이터에 연결할수 없습니다" message and Application.Exit(), and it is the return value. The number 504 explains nothing and its meaning is unclear, so I'll call it lb_로드성공 to match the Korean naming used in the rest of the method and form. Every assignment, the comparison and the return statement all need the new name so nothing is left dangling.

The label beside _txt마감DB로그파일 is still label6. Every other control here follows the _lbl/_txt/_btn prefix convention, so it becomes _lbl로그파일. Because this is designer code, the rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, the property block and its comment, and the Controls.Add call. The Name property string changes from "label6" to "_lbl로그파일" too, so the runtime control name matches the field. Location, Size, TabIndex, ForeColor and Text stay as they are. If any other code looks the control up by the name "label6", it would break, so I still need to search the project for that string. I expect nothing, since nothing else in this file refers to it.

Next are the dead locals. GetIniValue stores the result of GetPrivateProfileString in int i and never reads it. SetIniValue stores WritePrivateProfileString's result in long x and never reads it. Dropping the assignments leaves the calls in place and silences unused-variable warnings. The extern declarations' return types don't matter once the value is discarded. In _btn실제경로_Click, ls_FileName is initialised to "" and then immediately overwritten by GetOpenFileName. I'll fold that into one declaration, and the later comparison against "" behaves identically.

I'm deliberately leaving logic alone, including anything questionable in the connection handling. Mixing renames with behaviour changes would make this harder to review.

Testing is mostly a build plus a smoke check. The project must compile with no references to the old names. The form should open with the label still reading "마감DB 로그파일" at the same position. With the INI present, the server, database, id and password fields should fill exactly as before. Picking an .mdf through the button should still write 데이터_마감실제경로 back to the INI. A missing INI should still show the existing message and exit.